In the 0800 Wizard source, a few statements are crammed onto one line. The request dictionary setup and the closing brace before `WorkerDo` run together with no line breaks. The code is hard to read and review, and it should be laid out one statement per line with normal spacing between methods.

Where the API request is built, the dictionary declaration, the `Add` call for "number" and the `if (user.IsLoggedIn)` check all sit on a single physical line. The line breaks between them were probably lost at some point. Likewise the brace that closes the method that starts the worker is glued to the signature of `WorkerDo`. The compiler doesn't care, but anyone reading or diffing this file will trip over it. A reader could even miss that the `if` governs the "adnosPrepay" block that follows.

The fix is purely whitespace. I put each statement on its own line at the surrounding indentation and separate the two methods with a blank line. I won't reformat anything else or reorder the dictionary entries, so the change stays reviewable. Behaviour doesn't change: the same keys are added under the same condition. No test is needed beyond confirming the project still builds.